In OrderPipeline, the context method that gives each priced item its share of a coupon is called `beq`. The name says nothing about what the method does, so the refund path is hard to read and review. It needs a descriptive name, and its behaviour must stay exactly the same.

Right now the refund path calls `context.Order.chargeInfo.Items.ForEach(new Action<PricedItem>(context.beq))` and then sets `isRefund`. Its summary says `beq` works out the item's share of the coupon as a percent kept, in proportion to the item's amount, and its body compares `LineItemHelper.GetTotalWithTax` against zero and branches when that total is zero or less. The comment above the call already has to explain what `beq` does, and that is the sign of a bad name. I'm renaming it to `ApplyCouponShare`, which matches the doc comment. This follows the same pattern as the other renames, such as `Accepts`, `Add`, `LoadGiftCoupon` and `AttachGifts`.

I prefer a rename to swapping the method group for a lambda. It keeps the delegate construction, the iteration order and the body exactly as they are. Because the method is public on a nested context class, I still need to search for any other callers, including reflection or string references, though there probably aren't any. There is no logic to test. The doc comment's example still holds: a coupon of 10 on an order of 40 keeps 75 percent of each line, and `isRefund` ends up true.